When several followed alert rows share the same symbol, only the first row picks up a new tick. The other rows keep showing stale values until another tick arrives. Every row for a symbol should refresh on the beat its quote changes.

On each beat the loop over `followed` looks up the latest `LiveQuote` for the row's symbol. It compares that quote by reference with the one stored in `_known`. If they match, the row is skipped. Otherwise the quote is recorded in `_known` before `Lay` runs. That ordering keeps a quote that changes no cell from being retried next beat. But because the entry is keyed by symbol, not by row, it has a side effect. The first row for a symbol writes the new quote, and every later row with that symbol then sees the same reference and is skipped. So those rows are never laid for that tick.

I'd rather not key `_known` per row. It would change what the dictionary means and would need cleanup whenever rows go away. Instead I keep a per-beat set of symbols whose quote was first recorded during this pass, compared case-insensitively with OrdinalIgnoreCase. Rows whose symbol is in that set bypass the reference check. A test should follow two rows with one symbol, push a tick, and confirm both update. A second beat with no tick should update neither.